The WhatsApp ordering controller does not build, and its poster-list and agreement-upload paths fail at runtime. It uses fields, request and response shapes, and two helpers that are not declared anywhere: one finds an order's branch, the other decides whether a shop's WhatsApp number can get free text or needs a template. It also opens the WOS-IND database through ODBC with "?" placeholders, although that connection string is a MySQL one. The controller needs to compile again and to talk to that database through the MySQL client, so the nearby-pincode search, poster list and agreement upload work.

The controller already reads and writes a set of members that nothing declares: lsserver_details, dt_datatable, msGetGid and similar strings, a group of MySqlDataReader fields, and the mnResult counters. It also probably relies on a connection string for the WOS users' database that FetchNearbyPincodes searches. The nearby-pincode endpoint and its callers expect more on the request than latitude, longitude and radius: an address, a distance filter and a delivery type. They also expect result shapes for the users found, the pincodes with their H3 cells, and a split postal address. My fix is to declare these in the controller with the names the existing code already uses, rather than renaming the call sites. The connection string comes from the "dortavex_wos" entry, because that is the database this search reads.

Two helpers are probably called from elsewhere in the ordering flow. The first, getbranch, returns an order's branch_gid from the company's otl_trn_tkot table by kot_gid. The second, woscreatebirdContact, decides whether a shop manager's number is already a known WhatsApp contact. If crm_smm_whatsapp has a row for that number, it returns true and a free text may be sent. If not, it looks the number up through the Bird contacts search, using the branch's workspace and token from whatsappcredentials, and records the contact id against the branch. It then returns false so the caller sends a template message. This fits what WhatsApp allows: a free-form message only reaches a number that already has a conversation.

Both helpers build SQL from the company code and caller-supplied values. I run the schema name through QuoteIdentifier and the values through EscapeSql, and I expect the class already has both. That still needs a look, and if they are missing they belong with this work. The empty-string check on GetExecuteScalar assumes it returns "" when no row matches, so I should confirm that in dbconn.

The poster list and the agreement update open the WOS-IND database with OdbcConnection. GetWosINDConnection, now in the login controller, returns the WosINDConn connection string, which is meant for the MySQL client. I am switching those blocks to MySqlConnection, MySqlDataAdapter and MySqlCommand. I am not keeping ODBC with a different connection string, because the rest of the file already uses MySql.Data readers and objdbconn, and mixing the two drivers is what broke things. The catch is placeholders. ODBC binds "?" by position, while MySqlCommand binds by name. The agreement update therefore has to use @agreement_url, @branch_gid and @c_code, matching the names already passed to AddWithValue, or the values will not bind. Sibling controllers with the same ODBC pattern need the same conversion, including the dynamic-DB script insert and the onboard status and version lookups.

The models file has to supply MdlWosOnline.OOwhatsappconfiguration with workspace_id and access_token, and MdlContactResponse1 with a results list carrying id. I also add the StoryboardAPI.Models using.

Tests should check the following. The agreement update changes exactly the row for the given branch_gid and prefix, and a null branch or code binds as an empty string. The poster query fills the table over a MySqlConnection. getbranch returns the stored branch for a known kot_gid and an empty result for an unknown one. woscreatebirdContact returns true with no HTTP call when the number is already stored. When the number is new and Bird answers OK, it inserts one crm_smm_whatsapp row and returns false. A non-OK Bird response inserts nothing and still returns false.